On the variable components form, the computed benefit base for a month goes stale. If I clear a month's amount, actual benefit and share down to zero, the label keeps the old figure from the previous calculation instead of showing 0,00. Also, when I enter only an actual benefit for a month and no variable amount, the insurance percentage is not deducted from it, so the base comes out too high. Months 10, 11 and 12, and the matching months in the related handlers, should show 0,00 when empty and always net the actual benefit by that month's percentage.

Each month's handler parses the variable amount, the actual benefit and the insurance share, then runs the whole base calculation only when at least one of them is above zero. For months 10, 11 and 12 the condition is a plain "> 0" test. When that test fails there is no other branch, so lblZmienneZasiłekMiesiąc10 (and its siblings) keeps whatever text the last successful run wrote. The comment above the month 10 test says as much: the stored base and the label keep their earlier values, and only the colours get refreshed. A user who clears a month therefore still sees a non-zero base.

The second defect is in how dblProcent reaches the actual-benefit netting. In the sibling handler for month 8, the percentage is read from frmSkładnikiMiesięczne only when the variable amount is positive, and otherwise stays 0. The netting of the actual benefit (amount / 100 * percent, rounded through Format to two places, then subtracted) reuses that same variable. So with only an actual benefit entered, the block runs because the actual benefit is positive, but the percent is 0 and nothing is deducted. Months 10 to 12 here probably read the percent the same conditional way; either way, relying on a value set somewhere earlier is fragile.

I could move the percent read out of its condition at the top, but that would also change how the share on the variable amount is computed for a negative amount, and that logic is tied to the entry condition. It is narrower to read nmrProcentMiesiącN.Value again right after re-parsing the actual-benefit box, inside the block, just before the deduction. Then the netting always uses that month's percentage no matter which input triggered the block. Month 11 has two near-identical blocks in this file, so both get the extra read. The other handlers (months 8, 9, 11 and 12 in the wage and benefit variants) get the same treatment, and their comments that claim the percent "stays 0, so nothing is deducted from the actual benefit" need rewording.

For the empty case I add an Else that writes "0,00" to the label. The populated path uses Format(..., "0.00"), which under the Polish culture renders a comma, so a literal "0,00" matches what users see. The comments describing stale values get rewritten to say the Else shows 0,00, and the month 12 remark that the colour check reads a value left from an earlier call no longer fits the label and goes.

One edge I notice: the Else updates only the label, not dblZmiennePodstawaZasiłekMiesiąc10 and friends, and the red/black colouring right after reads that stored base. If the previous run left it negative, a cleared month could show 0,00 in red. That still needs a look, along with whatever else consumes the stored base, such as totals. The month 8 handler compares against dblCONSTMinimalnaKwota instead of zero; I leave those thresholds as they are.

A test should enter an actual benefit of 500,00 with no variable amount and a 13,71 percentage, and check that 68,55 is deducted and 431,45 lands in the base, for each of months 10, 11 and 12. A second test should compute a month, then clear all three inputs, and check the label reads 0,00. It should also record the colour that label shows afterwards.